The restart launcher file written to the startup location is currently left writable by every user on the machine. Any local account could rewrite what runs at login. It should stay executable and readable by everyone, but only its owner should be able to change it.

Right now the code writes sExecStr into sLinkFile and then calls Mono.Unix.Native.Syscall.chmod with FilePermissions.ACCESSPERMS. The comment says that is 0777, which grants write to group and others. The goal was only to make the file executable. World write goes beyond that, and this file is what gets launched to start RMDockRestart.app. The right mode is 0755, built from S_IRWXU, S_IRGRP, S_IXGRP, S_IROTH and S_IXOTH. I'll update the comment so it no longer claims 0777 is needed.

ACCESSPERMS is probably used in other places in the project for similar launcher files, so I need to search and fix those the same way. The chmod return value is still ignored, which I'm leaving alone. A test should write the file, call stat on it, and check that the mode is exactly 0755. It should also confirm the file still runs.